Opening a menu entry in a new tab does not work for entries handled through the window map. The newTab request is dropped, so the page such an entry shows replaces the content of the active tab. These entries should open their page in a fresh tab, as page-map entries presumably already do, and users should not lose their current tab. Entries that open a separate window should behave as before.

When the menu URI is found in WindowMap, the handler calls open(dataContext) and returns, and newTab never reaches it. The open delegate has a fixed signature, and its page eventually reaches the static ShowPage, which always calls MainStatic.mainVM.ShowPage and so fills the active tab. I could change the WindowMap delegate signature to take a newTab argument, but that means touching every registered entry. Instead I set a static flag, _pageInNewTab, around the call and reset it in a finally block, so an exception does not leave it set. When the flag is set, ShowPage routes to mainVM.ShowInNewTab.

ShowPage clears the flag on first use. That way only the first page an entry shows goes to a new tab, and any later ShowPage calls in the same entry go to the active tab. If an entry only opens a window, ShowPage is never called, and the finally block still resets the flag. Nested or asynchronous calls would miss the flag, which is acceptable here. Tests should check three things: a window-map entry opened with newTab adds exactly one tab, a normal open reuses the active tab, and the flag is false after either path.